The parcel details popup rounds its BUA, Area, Coverage, FAR and Perimeter figures to a number of decimal places that is hardcoded inside the method that fills the popup. Anyone who wants more or fewer digits, or wants these figures to match how the rest of the UI class rounds numbers, has to edit that method body. The precision should be one class-level setting that all these figures use, so it can be adjusted in one place and stays consistent.

Right now the method that fills the parcel popup declares a local `roundThisMuch = 2` and passes it to `Math.Round` five times: for the summed BUA, the summed Area, the area-weighted Coverage, the FAR ratio, and the summed Perimeter. Because the value is local, it cannot be reused or changed without editing the method. Any other place in this class that formats numbers probably has its own hardcoded precision, so the two can drift apart.

I'll drop the local and have all five calls read a class-level `_roundingDigits` member instead. That member has to exist at class level, so I need to check that it is declared there and what value it starts with. If it isn't 2, the popup's output changes, and I want that to be a conscious decision. I prefer a field to a method parameter because callers of this popup shouldn't have to pass formatting details. I prefer it to a local constant because the whole point is to share the value beyond this method. The Title, SelectionCount and the "varies" land-use logic stay as they are.

On edge cases: `Math.Round` with a double only accepts 0 to 15 digits and throws otherwise. If `_roundingDigits` can ever be set from outside, it needs bounds. Zero total area still yields NaN or Infinity for Coverage and FAR, and rounding passes those through unchanged. A test should fill the popup for a known set of parcels and check that all five fields honour the configured digit count, for example that 2 gives the two-decimal strings and another value changes every field together.